When I place cluster centres by hand for the manual cluster analysis on the 2D stereonet, the centres I click are not drawn, so I can't see what I have placed or where. The centres should appear on the stereonet as I place them, in the cluster options' colour, just as a freehand window's corners appear while it is being drawn.

The stereonet drawing code already renders in-progress previews. It draws set and fold window outlines, draws a freehand window's corners as poles until the polygon has three, and draws a temporary plane's great circle and pole. It has no case for the cluster-centre placement entity. The preview side is gaining that entity: a click appends the pole to `ClusterCenters` through `Corners` and refreshes `FinishPlacementCommand`. So the centres will exist in the model, but nothing draws them.

The fix is to loop over visible `TempClusterCentersPlacementEntity` instances that have at least one centre and add a single `Poles` entity built from `ClusterCenters.ToArray()`. I reuse `Poles` because it is the same helper the open freehand window uses, so centres look like corners. The colour is `Options.EntityColor`, which ties the preview to the colour the resulting clusters will get. I skip empty lists, as the freehand branch does, to avoid an empty entity. The loop goes next to the window previews, and the comment above them needs to mention centres.

A test should check that no pole entity is produced with zero centres. With N centres, it should check that one entity carrying N poles in the options colour appears, and that hidden entities draw nothing.